The FbxMatrix wrapper, and the rest of the Skill.FbxSDK bindings, call into Module1 through short, meaningless names such as afc, cxy, cxx and bkd. Nobody can tell from a call site which native operation runs, so reviewing, debugging or extending a wrapper means hunting down what each name stands for. I want every Module1 entry point these wrappers use to carry a descriptive name that says which native type and operation it covers. Nothing visible to users of FbxMatrix or the other wrappers should change: same methods, same behaviour, same results.

Today FbxMatrix is a thin layer over Module1. Dispose checks _Free and a non-null pointer, then passes the pointer and 1 to Module1.afc. Get and the indexer getter call cxy. Set and the indexer setter call cxx. SetIdentity, SetTRS, SetTQS, SetRow and SetColumn call cxu, cxt, cxs, cxr and cxq. CopyFrom calls bkd. Equals and EqualsWith both call cxn after a null check. The code is correct as far as I can tell. The trouble is that none of those names says what it does. Confirming that SetRow calls the row setter and not the column setter means looking the name up.

My plan is to rename the Module1 declarations themselves. For the matrix ones that gives KFbxMatrix_Delete, KFbxMatrix_Get, KFbxMatrix_Set, KFbxMatrix_SetIdentity, KFbxMatrix_SetTRS, KFbxMatrix_SetTQS, KFbxMatrix_SetRow, KFbxMatrix_SetColumn, KFbxMatrix_CopyFrom and KFbxMatrix_Equals. Every call site then changes to match. The obvious alternative is to leave the short names and add readable static wrappers that forward to them. I don't want that: it adds an indirection layer, and the meaningless names would still be there for the next person to trip over. A comment next to each call would go stale. Renaming the declarations keeps one name per operation. How each Module1 member binds to native code probably has to stay exactly as it is, and I'll check that the rename touches only the managed name and not the native binding or the signature.

Many entry points are shared between files, and that is the main risk. bkd is used both in FbxMatrix.CopyFrom and in a property setter elsewhere that copies a matrix into an entry. bop is used by FbxQuery.Ref and by the FbxCriteria constructor. The KString and KTime assign calls appear in several generated-style wrappers, and some of their comments name the old identifiers. So this is a project-wide rename: every reference has to move together, comments included, or the build breaks or the comments mislead. The same treatment covers the query, event, emitter, reader, color, accumulator-entry, scene-renamer and curve-node wrappers.

Behaviour must stay identical. Argument order (y before x), the literal 1 passed on delete, the null guards in Equals and EqualsWith, and the _Free reset in Dispose all stay as they are. EqualsWith passes an FbxXMatrix pointer to the same equality entry as Equals, and I'm leaving that call's semantics unchanged, since this work is purely about naming.

The first check is a clean compile with no leftover references to the old names. After that, tests should pin down unchanged behaviour. A value written through Set or the indexer should read back through Get. SetIdentity should give ones on the diagonal. CopyFrom followed by Equals should return true. Equals should return false for null or a non-matrix object. Disposing twice should reach the native delete only once.